The commodity scroll views count how many items the user has scrolled past, but the count drifts from what is actually on screen. A row's height is taken as the grid cell height plus the grid's top padding. The real distance between rows is the cell height plus the vertical spacing between cells. When padding and spacing differ, the passed-row count moves ahead or falls behind the visible rows, and the error grows as the user scrolls further. This affects every category filter that uses one of the three content grids. The count should follow the real row pitch so it stays in step with what the user sees.

Each filter case in this switch gets the GridLayoutGroup on one of the content parents (CommodityContent_1, _2 or _3). It computes a per-row height and then takes the absolute y of the content's anchoredPosition3D as the scrolled distance. Dividing that distance by the row height gives a fractional row count. The fractional part is compared against 0.8 to decide whether a partly scrolled-out row counts as passed. From there the code works out how many items have been passed.

The fault is in the row height. It is currently cellSize.y plus padding.top. Padding.top is applied once, above the first row, and is not repeated between rows. The distance from one row to the next in a vertical grid is cellSize.y plus spacing.y. Using padding.top only gives the right answer when padding.top happens to equal spacing.y. Otherwise each row adds a small error, so the fractional part and the row count drift further off the deeper the user scrolls. The trailing Chinese comment on these lines already says the intent is cell size plus spacing, so the code and its own note disagree.

I will replace padding.top with spacing.y in all seven cases. The fix is one term per case, and the rest of each case (the 0.8 threshold, the gap_count logic and the per-category totals) should stay as it is. The explanatory comments that mention top padding, including the worked example with a 300 height and 20 offset giving 320, also need to say row spacing instead. The arithmetic in that example still holds with the new wording.

There is a further point I am deliberately not changing here. Padding.top shifts every row down by a fixed amount, so strictly the scrolled distance could be reduced by that offset before dividing. I am not taking that on now. It would move the 0.8 threshold point for the first row, which changes behaviour beyond correcting the pitch, and I would want it checked separately. Another option is to pull the shared computation into a helper, since cases 4 through 7 all reuse CommodityContent_1. That would reduce repetition but is a larger restructuring than this correction needs, so I am keeping the edit minimal.

Edge cases: if cellSize.y plus spacing.y were zero, the division would blow up, but that was equally true with padding.top and a real grid will have a non-zero cell height. A negative spacing.y is allowed by Unity and would shrink the pitch. That still matches how the layout actually places rows, so using it is correct. The Mathf.Abs on the position is unchanged, so scrolling direction still does not matter.

A test should set up a grid whose padding.top differs from spacing.y, for example cell height 300, spacing 20 and padding 0. At a scroll of 800 it should report two rows passed, and at 900 three rows, matching the comment's example. It should also confirm that changing padding.top alone no longer changes the count. Each of the three grids should be covered so no case is missed.